The input label in C1.Win.C1InputPanel still builds and casts to Element.Element_InputLabel. The element class it depends on now goes by a new name, LabelItem, as the other input components' elements do. Until the label follows, it no longer builds against that code.

Right now CreateElement assigns XInputElement a new Element.Element_InputLabel(this). The private XInputLabel property casts XInputElement back to that same type. The label's element class is being renamed to LabelItem. The sibling components are getting the same treatment: the drop-down, split button, check box, track bar, button, text box, HTML label, time picker, date picker, numeric and masked boxes, and control host. So this file has to track the new name or it won't compile. I'll change only the type name, in both the constructor call and the cast. The cast depends on CreateElement having created this element, so the two must name the same type. Behaviour should stay as it is.

The XML doc comment on XInputLabel still mentions Element_InputLabel. I'll leave that text alone and stick to the type renames. Once that's done, any other references to Element_InputLabel elsewhere in the project still need a look. A test should confirm the label creates its element and that XInputLabel-backed properties still work without an InvalidCastException.